When connected, the tray/context menu's "安全握手测试" (handshake test) entry is disabled but on Mono it is drawn in the menu's normal text colour. It looks clickable, which confuses users. It should look visibly dimmed whenever it is unavailable, matching the status entry.

Right now the menu builder adds the handshake test item and sets Enabled from testButton.Enabled in a single chained expression. That is correct on Windows, but Mono paints a disabled ToolStripItem in the menu's fore colour. So while connected, the entry looks exactly like its active neighbours. The task asks to match the status entry, so I'll follow that same approach rather than invent another, such as a custom renderer.

I'll keep the item in a local, still set Enabled from testButton.Enabled, and also set ForeColor to TextPrimary when enabled and TextMuted when not. Both values are read at the moment the menu is built, so I'm assuming the menu is probably rebuilt on each open and never goes stale. That is worth confirming. A test should check that ForeColor tracks Enabled in both states, and that the click handler still invokes TestConnectionAsync when the item is enabled.